Under Mono, the OK buttons in several dialogs close the form before the Click handler's validation runs. Today, choosing the same file twice in the LUSD synchronize selection form or submitting other invalid input dismisses the dialog anyway. The dialogs should stay open on invalid input and close with OK only when the input is accepted, on Mono as on Windows.

Right now the designer code gives OKButton a DialogResult of OK. The Click handler relies on resetting DialogResult to None when validation fails, for example when the same file is picked twice. On Windows that override works. Under Mono, though, the button's own result closes the form before Click runs, so the reset comes too late and the user loses the dialog and its input. Adding more checks in the handler cannot fix this ordering. The button itself has to stop carrying a result.

So I drop the DialogResult assignment on OKButton and make the handler set DialogResult = OK only after every check has passed, just before the normalMemberListsExists branch that hides the form. The None assignments on failure paths stay, mostly as clarity now, and their comments need rewording to explain the Mono reason. The same pattern applies to the other dialogs that carry an OK result, each of which needs an explicit DialogResult on its success path. A test should confirm that the same-file case leaves the form open with DialogResult None, and that valid input returns OK.